The procedural-generation test class still carries two low-level checks. One pins hand-picked coordinates to segment positions and neighbours. The other serialises a world with JsonUtility and reads it back. Neither follows the path a player takes. Saving should be covered by what actually survives a quit and a Continue, and a new captain's starting state should be covered as well. The wanted outcome is a suite where persistence is checked end to end, including banked goods and fitted equipment, where a fresh captain holds none of the DLC qualities, and where the generation tests cover only generation.

The world-generation test class now holds three kinds of check. The first says repeated rolls give different scene layouts. The second feeds fixed Vector2 positions to RegionLocationHelper.GetOccupiedSegment, GetNeighbours and GetOccupiedSegments against the first region from the repository, and expects exact SegmentPosition values. The third generates a world, moves the character to segment (1, 2), round-trips the world through JsonUtility, runs ValidateWorldData, and then checks that the parent links and scene names come back. The coordinate test depends on the region's configured sizes. Any retuning of the Reach would probably break it even when the game behaves correctly. The round-trip test exercises JsonUtility and the link repair in isolation, not the save the game really writes on Quit.

Instead of patching those two tests, I drop them. I move the weight onto the end-to-end tests that already drive the UI. The pause-menu test already docks at Home Port, opens an account, quits, restarts and Continues. I extend it so the captain also banks a good through the Bank screen, by clicking the hold item's MoveItem and then closing. After Continue, the test asserts that Character.BankedItems sums to 1 and that some slot has an EquippedItem with EquipmentQualityId 42, the fitted Deck Gun. That covers the reload of real game state, which is what the JSON test only approximated. I also extend the character-creation test to assert that qualities 27, 28, 29 and 30 are zero. Without the store client no DLC is owned, so neither the owl nor the rabbit nor their grants should be on a new captain.

With the coordinate test gone, nothing in this class should reference RegionLocationHelper any more. I drop the Helpers using, but I still need to confirm that no remaining test in the file uses it. SceneNames, Repository and Generator stay, because the rolls test still uses them. The UnityEngine using probably still matters for other parts of the file, and I check that before touching it.

The new assertions need care. The bank-and-quit path has to leave exactly one banked good, so the sum is 1 and not merely nonzero. The Deck Gun check has to look for a slot whose EquippedItem is not null before it compares the quality id. The UI path names used by the new Run step need to match the presenters' clone names, or the step will fail before the assertions are reached.